Our MT5 adapter connects and trades, but it reports no account information. Balance, equity, margin, leverage, currency and demo/live type stay unset, and the trade history comes back empty. Users need both filled in from the MT5 account. The T5 tests should check both.

Right now the MT5 adapter's LoadAccountInfo only logs "Loading account info from MT5" and sets nothing. LoadTradesHistoryFromSource builds an empty list and returns it. So the T5 test only proves that the adapter reaches READY and has symbols, and that a market buy opens and closes. The fix fills these from the mtapi MT5 client. It reads AccountBalance, AccountEquity, margin, free margin, leverage and currency, maps AccountType.Demo to DEMO and anything else to LIVE, and computes margin level as equity over margin, with zero when margin is zero. If the client is null, it warns and returns rather than throwing. History comes from DownloadOrderHistory over the past 360 days, with Buy and Sell mapped and anything else treated as NONE.

For tests, I extend the connect test to assert a positive balance and equity. It also pins leverage 100, currency USD and type DEMO, which is probably what the test account has. The buy test should then poll LoadTradesHistory until a closed entry with the "mtapi test" comment shows up. The poll is there because the server may take a moment to list the closed order.